The engine's startup code inverts booleans with ternaries like `fFS ? false : true`, and similar clutter appears across the DirectX back ends. This makes the full-screen/windowed handoff harder to read. Simplify it without changing behaviour, so the flag's inversions are easy to follow.

The setup stores `vApp.Info.FrameWindowed` as `fFS ? false : true`. The comment there explains that FrameWindowed is the inverse of the full-screen flag. Later the code calls `CreateForm` with `vApp.Info.FrameWindowed ? false : true` to turn it back into a full-screen flag. Both ternaries just negate a bool, and `!fFS` and `!vApp.Info.FrameWindowed` say the same thing more directly. I'm keeping the double inversion itself, and the comment, because `FrameWindowed` is a stored field that other code probably reads. Renaming it or storing the full-screen flag directly would be a wider change than this cleanup needs.

The same cleanup goes into the DirectX cores. `IsWindowed = full ? false : true` becomes `!full`. The pointless local aliases of `surface` in `EmbedCore` are dropped, along with a few redundant casts. A test should pin down that passing full-screen true still reaches `CreateForm` as true, and that false stays false.